If the ship selection menu is closed while its carousel is still scrolling, the menu breaks when it is opened again: it re-centres on the equipped ship but no longer responds to browsing input. Reopening it should always leave the carousel browsable, however it was closed.

In UI_ShipSelectionMenu, OnEnable calls PositionShips so the carousel re-centres on the equipped ship each time the menu opens. A scroll is tracked by the b_scrolling flag. When the menu is disabled mid-scroll, whatever would normally clear that flag at the end of the scroll probably never runs. The flag stays set, so on reopen the menu behaves as if a scroll is still under way and ignores new input. The simplest fix is to clear b_scrolling in OnEnable, next to PositionShips. That treats every open as a fresh start, which matches what the method is already for. Clearing it in OnDisable would also work, but OnEnable is where the reset already lives. Any other scroll state, such as a running coroutine or a target index, still needs a look to confirm that re-positioning replaces it.

The test goes in ShipMenuTests. It presses "key right" to start a scroll and then runs "open ships" right away. It checks that the menu shows Ship 2 with the "equipped" button, then sends "key right" and 30 frames and checks that Ship 3's card appears. That pins down both the re-centring and the browsing after a reopen mid-scroll.